The component classes in the MicControl namespace refer to enum members that the shared enums do not define, or no longer define under those names. Examples are several spellings of the "not busy" busy state, several spellings of "not motorized", an asynchronous command-mode name, an accessibility mask, and various exception codes. Each component spelled these its own way, so the library does not build. The components should use the members the enums actually define. Their behaviour must not change: busy clearing, exposure permission checks and exception reporting should all work as intended.

In this file, the settle path calls OnSettled, then m_Device.UpdateComponentIsBusy(m_ID, BusyState.Idle), then sets m_SettledEvent. All four Expose overloads first test m_Accessibility against MTBAccessibility.ControlMask. If that yields None, they throw the NotControllable MTBException. Other components show the same drift in naming. One file clears busy with BusyState.Idle, another with BusyState.Ready. Motorization checks use either Nonmotorized or NotMotorized. Command modes use Asynchronous. Failure codes range from InitFailed to DeviceInitError to MTB_DLG_* names. These are several spellings of the same ideas, and they probably don't match the shared enum definitions, so the build breaks.

The fix is to pick one spelling per concept and use it everywhere. The spellings are NotBusy for a cleared busy state, MTBMotorization.None, MTBCmdSetModes.Async, ErrConfigFile for config-read failures and ControlWareMissMatch for hardware-init failures. In this file that means NotBusy in the settle path and ReadWrite in place of ControlMask in the four Expose guards. I could add alias members to the enums so the old names keep compiling. That would keep several names for one value, which is the problem I'm removing, so I'd rather make the call sites consistent.

The accessibility change is the one that needs real care. A test of ControlMask looks like a "can control" check. A test of ReadWrite against None passes whenever any bit of ReadWrite is set. If ReadWrite includes a read-only bit, a read-only component would no longer get NotControllable from Expose. I still need to look at how MTBAccessibility defines ReadWrite and whether a write-only member would match the old meaning better. The ordering in the settle path stays as it is. The settled notification comes before the busy state is cleared and the event is set, as the comment requires.

Unshown files that use the old names still need the same pass, and the build will find them. For tests, I want Expose to throw NotControllable on a component with no accessibility and to proceed on a fully controllable one. I also want a read-only case, so the mask semantics are fixed in place. After a settle, IsBusy should report false and the settled event should be signalled with the position already updated. Init failures should surface ControlWareMissMatch, and config-read failures should surface ErrConfigFile.